In the wave view range controller, setting the view model before the view has loaded touches RangeView while it is still unavailable and can crash. Updates made early should be deferred, and the range should still show the model's state once the view loads.

UpdateFromViewModel returns early only when the view model is null. Otherwise it writes straight to RangeView, starting with setting Maximum to the view model's TimeLength. If the view model is assigned before ViewDidLoad, the outlet is not connected yet, so that write probably fails. The same early-assignment pattern exists in the EQ, pitch, waves, track load and track control controllers, and they get the same fix: skip the update until ViewLoaded, then run it from ViewDidLoad.

I could keep the value aside and apply it later, but the model is already stored. Guarding on ViewLoaded is simpler. After the mouse event handlers are hooked up in ViewDidLoad, I call UpdateFromViewModel(WaveViewRangeViewModel). A null model stays a no-op. A test should set a model before the view loads, then check that nothing throws and that RangeView.Maximum equals TimeLength after load.